Parsing of course state, course attendance status, account type and image resize mode fails when the remote service sends names our enums do not define, such as "NOTSTARTED", "DOING", "ENDED", "UNKNOWN", "Present", "t", "cut", "fill" or "pad". Those names should map onto the existing values, and the numbers the app already uses should stay the same.

The course-state enum defines InCourse, WaitToCourse, EndOfCourse and Other as 0 to 3. CourseStatus ends at SystemProcessing = 5. The Student/Teacher/Agency enum uses 0 to 2. The StringValue-tagged enum has Mfit, Fill, Pad and Fixed. Any name-based conversion is probably case-sensitive, so payloads using other spellings or synonyms don't match and fail. Changing the payloads isn't in our hands, and renaming members would break existing callers. So I'll add alias members that point at the existing values: NOTSTARTED to WaitToCourse, DOING to InCourse, Present to Coursing, t to Teacher, and cut, fill and pad to Fill and Pad. No existing number changes.

One catch is that ToString on an aliased value can return either name. For the StringValue enum, I'll give each alias the same StringValue as its target, so the string a caller gets back is the same whichever field is picked. The registration call now uses CommonHelper.UserAccountType.Teacher instead of BusinessType.Teacher, so other places that still use BusinessType for the account type probably need a look too. A test should parse every alias to its canonical value, check that the existing integers are unchanged, and check that Fill's string value is still "fill".